The main window does not work yet as an application shell. Most toolbar and menu commands do nothing. Picking a tab in the UI does not reliably tell the rest of the app which tab is active. Progress panes never update or close. Opening a project only tests that the connection works: no objects are loaded, the object types chosen in the settings are ignored, the recent list and object counts are not updated, and passwords stored in a saved connection are not treated as saved. I want these to behave as a user expects.

Today the MainWindow view model mostly holds state. The constructor creates the tab collection and opens the project tab, and nothing else, so the command fields (close tab, switch pane, zoom, full screen, copy, close progress, the open commands and the rest) are probably never built. ActiveTab is an auto-property. A binding that writes it skips SetActiveTab, so ActiveTabChanged never fires. That matters because a tab such as the table data diff waits for that event before reading its rows. ProgressLeft, ProgressRight and ProgressCenter are also plain auto-properties, so the view never learns that a pane appeared or went away.

The project opening is the weakest part. OpenProject runs a task that opens and disposes a connection, then wraps the open info in an empty Project and assigns it to the left or right side of AppState. The user gets a name in the panel and nothing behind it. I want to build the Project first, set the open info's ObjectsToLoad from the FileOpen object types marked to load, and run ProjectLoader.Load on it off the UI thread. The side in AppState is assigned only after the load succeeds, so a failure is logged and shown and the side keeps its previous project. The loader probably throws its own exception that carries the open info, so the catch filter has to accept that type next to DbException, InvalidOperationException and ArgumentException. After a successful load I call a follow-up step that records the recent pair and shows the counts. ParseProject also needs to mark a side as opened with saved passwords when that panel's connection string already contains a password. Parsing with SqlConnectionStringBuilder is more reliable than searching the text for a password.

The class is becoming too large for one file. I'll make it partial and give each command group its own part, with partial Init methods called from the constructor. The alternative is a flat constructor with dozens of lambdas, and it would not fit the jobs those commands run. The small commands stay in the constructor: close tab delegates to the active tab's CmdClose, switch pane needs an ISplitViewable tab, zoom steps the stored scale index, applies it and saves the settings, copy routes to the focused element, and close-progress needs an open pane. The tabs become a dedicated collection type; other files still need a check that they only relied on it being enumerable.

ActiveTab gets a backing field, and its setter goes through SetActiveTab. That method has to compare and write the field itself, otherwise the setter calls itself again. The progress properties share one setter. It swaps the PropertyChanged subscription from the old pane to the new one and raises IsAnyProgressOpen and IsTabControlEnabled. When a pane reports ProgressAction "Close", every slot holding that instance is cleared, which covers one progress object sitting in two slots.

There are edge cases. SwitchPane reads IsRightPaneActive as nullable, so when no pane is active yet the right one becomes active. Full screen saves the window style and state. It goes through Normal before Maximized so that a maximized window also covers the taskbar, and leaving full screen restores the saved style and state exactly. ApplyZoom has to tolerate a view that is not the concrete window.

Tests should check the following. Setting ActiveTab through the property raises ActiveTabChanged once, and setting the same tab again does not. A progress pane whose action becomes "Close" clears its slot and is unsubscribed. SwitchPane's result for null, true and false. The password detection for strings with and without a password. A failed load leaves AppState's side unchanged. ObjectsToLoad follows the settings and stays null when no object types are configured.